In the plug-in's OnInitialize, both branches set the default bill type by casting e.Paramter through an extra intermediate object cast before casting to BillOpenParameter. This noise makes the assignment harder to read. It should be a plain, direct cast, with the same behaviour in both branches.

In OnInitialize, both the branch that opens from another entry and the direct-entry branch look up the "BZJDTLD" bill type with GetBaseDataByByNumber, read its Id as a string, and assign it to DefaultBillTypeId. To get there, they cast e.Paramter first to object and then to BillOpenParameter. Going through object adds nothing. Any explicit reference cast from the parameter's declared type to BillOpenParameter already does a runtime type check. The double cast probably only hides whether the types are related. I'll write a single direct cast in both places.

The one thing to confirm is that BillOpenParameter derives from or implements the declared type of e.Paramter. If it does not, the direct cast won't compile, and the object detour was what hid that. At runtime the behaviour stays the same either way: the cast throws if the parameter is not a BillOpenParameter. No other code needs to change. A test only needs to check that opening the bill by either path still sets the default bill type to the BZJDTLD type's Id.